In the level-up screen, the code that works out which costume a hero has just unlocked keeps its result in a one-letter variable named `j`. That makes the costume-unlock logic hard to read. The variable should have a name that says what it holds. Behaviour, including the log message, must not change.

When a level-up reward is a costume, the screen counts how many levels from 1 up to the hero's current level give a costume reward. It does this with Enumerable.Range and Sum over hero.GetLevelUpReward. It logs the count and passes it to SaveManager.SetHeroCostumeIndex, then calls hero.RefreshMeshAnimators. The comment above the code explains that this count is the costume index, but the variable is called `j`. That name reads like a loop counter and hides what the value means.

I'll rename it to costumeIndex in its declaration, in the Debug.Log concatenation, and in the SetHeroCostumeIndex call. The log text stays exactly the same, so anyone watching for that message sees no difference. The variable is local, so no other code has to change. Existing behaviour should hold: with costume rewards at levels 3 and 7, reaching level 7 still sets index 2. A test of that would only confirm that nothing changed.